Several scripts carry "Mended:" comments that narrate past bugs rather than explain the code as it stands. In the lives display script they should describe current behaviour, or go where the code is clear on its own, so readers aren't misled about what the code does.

In the lives display script, two comments begin with "Mended:" and tell the story of an earlier bug. The first sits on the Refresh() call made after Player.Instance.IsUnlimitLive is set to false. A short note still helps there, because it is not obvious why the label is redrawn. I will reword it to say plainly that the count is redrawn once unlimited lives end. The second explains why player.Live is read after the refill, before the check against Constants.maxLiveAmount. The order of the statements already shows that, so I will drop the comment rather than reword it.

This is a comment-only edit, so behaviour stays exactly the same. Nothing calls for a new test. The point to check is that no statement is moved or touched. The other scripts with "Mended:" notes get the same treatment: keep a present-tense explanation where it adds something, and delete the history where it does not.